On a phone the rewarded video covers the game, so the rewards popup disappears and reappears around it. After that, closing the popup leaves it still hooked to the game's tick updates. A closed popup should fully let go of the game.

While a video is showing, OnDisappearing keeps the TickCompleted and session subscriptions but always clears the static _instance. OnAppearing skips resubscribing only while _isShowingAds is set. That flag has probably already been reset when the popup comes back after the reward. If so, OnAppearing subscribes a second time, and the later close removes only one handler, so one handler still points at the popup. Clearing _instance during the video also means the ad callbacks cannot reach the popup. I plan to make _instance the marker instead: it stays set during the video, and OnAppearing returns early when _instance is already this popup.

The test needs to reproduce the phone order of events. It hooks OnDisappearing to Ads.Rewarded, taps "Watch an ad", unhooks, and calls OnAppearing. Then it goes back, waits for TopPopup to be null, and asserts that no TickCompleted handler targets the popup.